The startup code has three problems. The About image is built directly on an embedded resource stream, and that stream is then closed while the bitmap still depends on it. When the SQL connection fails, or the database version check fails, the user sees an error but nothing is torn down. Validation errors are swallowed with no message. These should be fixed so that resources are released properly and failures explain themselves.

Right now _aboutImage is constructed straight from the manifest resource stream, and _aboutResource.Close() follows right after. GDI+ bitmaps keep reading from their source stream for as long as they live, so closing it can break later drawing or saving. I'd rather not keep the stream open for the life of the app. Instead I'll load the streamed bitmap in a using block and copy it into a new Bitmap, which doesn't hold on to the stream. Then the existing Close() is fine. Nothing else about how _aboutImage is consumed needs to change.

In the open path, the "Unable to connect to sql server..." branch and the version-incompatibility branch both set _opened = false, leaving whatever was partially set up still alive. I'll call the existing Cleanup() in both places before clearing _opened. I still need to check that Cleanup() is safe to run on a half-initialised state. The validation catch is currently bare, so any exception just turns into _validated = false. I'll catch Exception and show ex.Message in a MessageBox before setting the flag, so the user knows why validation failed. Tests should check that the About image still renders after the stream is closed, and that a failed connection leaves no leftover state.